The "new region opened" dialog no longer fits the rest of the project. Other dialogs have moved to the renamed sound types and to share calls that carry a caption and a numeric share category, but this dialog still uses the old sound names, the old dialog-type enum and the short share signatures. Its Facebook and Twitter posts therefore carry no caption or category. It should build against the current APIs, and its shares should include a region caption and their own category, consistent with the other congratulation dialogs.

Right now the dialog sets `typeDialog` from `DialogController.Type.NEW_STATION_OPENED`. In the GUI pass it plays `SoundType.NEW_OBJED_BUILD` once, when the map is open. `OnOkBtnClicked` plays `DIALOG_NORMAL_BTN`. The share overrides call `ShareFacebook` with six arguments and `ShareTwitter` with just the text. The sibling dialogs now use `onBuild`/`onClick`, and they pass a caption key plus a small integer category to `ShareFacebook` and the same category to `ShareTwitter`. So this file is the odd one out and probably won't compile once the old names are gone. I'll map the sounds the same way the siblings do: build becomes `onBuild` and button click becomes `onClick`.

For the dialog type, the other dialogs use `DialogTypes` constants or, like the buy-train dialog, a bare integer. I'll assign the id 46 directly. I still need to confirm that 46 is the id the dialog controller uses to reopen this type. That matters because `OnOkBtnClicked` reopens the same dialog type to show the congratulation view. For sharing, I'll add `_("fbNewRegionCaptionAndroid")` and category 8, and keep the existing `true` flag. The categories already in use are 0, 1, 2, 3 and 7, so 8 doesn't collide with those. The caption key has to exist in the localisation tables, which I need to check.

Inside the unlock branch I'm dropping the `RailwayInfo.OnRegionUnlocked()` call and keeping `TaskSignalReceiver.OnRegionUnlocked(mapId + 1)` and the station-type registration. I need to look at what that railway hook did and whether that work still happens somewhere after a region unlocks. A test should cover three things: unlocking a region still fires the task signal and reopens the dialog in its opened state; the build sound plays once; and both share paths send category 8 with the region caption.